The report model exposes the ANSSI appendix under a misspelled property name, `ANSIIAppendix`, and the helper that orders ANSSI indicators is also misspelled (`ANSSIResultionOrderIndex`). These names are confusing to read and search for. Both should be spelled correctly, and report output and behaviour must stay exactly the same.

The report model's property `ANSIIAppendix` calls `modelGenerationHelper.InitANSSIAppendix(GeneralConfig, indicators)` and wraps each level in `ANSSIModelForHTML`. The only problems are the transposed letters in the property name and the invented word in the private sort helper `ANSSIResultionOrderIndex`. That helper ranks failed indicators, then passed, failed to run, and aborted, and gives -1 to anything else, which sorts first. I rename the property to `ANSSIAppendix` to match the method it wraps and the key the report-data serializer already writes. I rename the helper to `ANSSIResultOrderIndex`. I don't keep an obsolete alias, because the property is computed on each access and only our own code reads it.

Every caller must follow the new name. That includes the serializer's `model.ANSIIAppendix`, the test assertions on levels and passed/evaluated counts, and possibly templates that bind to the property by name, which I still need to check. The existing test already fixes the expected ordering and counts, so it only needs the new name.